The code that exports a WPF element to an SVG file builds its SVG twice. The export path and the SVG renderer each have their own copy of the logic: rasterize to a PNG, then wrap it in an svg element with width, height, viewBox and an image carrying a base64 data href. These copies can drift apart. I want both paths to produce their SVG from one shared implementation so the output stays identical.

Right now RenderToSvg renders the element into a RenderTargetBitmap at 96 DPI in Pbgra32 and encodes it with PngBitmapEncoder. It then builds an svg XElement in its own static SvgNamespace, containing a single image with a data:image/png;base64 href. SvgRenderer does the same thing in its constructor, then sets Result and passes the image element to elementCallback. The two copies match today, but nothing keeps them in step.

I'm going to pull the rasterize-and-wrap code out of the SvgRenderer constructor into an internal static ToSvg(Visual, int width, int height). The constructor will use it for Result, and RenderToSvg.Save will call it with the clamped width and height it already computes. With that, RenderToSvg no longer needs its own SvgNamespace field. The callback still needs the image element, so the constructor gets it as Result.FirstNode. That holds only while the image is the first child, so this will break if the structure ever changes.

I'm using a static helper here rather than constructing an SvgRenderer inside RenderToSvg. The constructor also draws a Drawing and pushes a translate by the bounds, and plain rasterization doesn't need any of that. The leftover using directives for imaging and streams in RenderToSvg probably need a look.

A test should check that an exported element gives an svg of the given size, with a matching viewBox and one image holding a PNG data URI.